The ColorTap debug overlay keeps references for the question count and the time left, but nothing is ever written to its label. While a game runs, it should show how many questions have come up and how much time remains on the current one. This helps when checking the question flow and its timing.

DebugInfo in Games.ColorTap declares the questionsValue label, a questionCtrl reference and the string fields completedQuestions, maxTime and remainingTime. It has no behaviour, so the text never changes. QuestionCtrl already exposes QuestionCount and GetRemainingTime(). The remaining time changes every frame, so I will poll them in Update rather than hook into question events. Each frame the label becomes the count, a " | " separator, and the remaining time formatted "0.0". maxTime stays unused for now.

Before the first question, QuestionCount is 0 and the timer probably has nothing meaningful to report, so Update returns early in that case. Init on the question side now resets QuestionCount to 0. That means after a restart the label keeps its previous text until a new question appears, which is acceptable for a debug view. A test should check two things. First, that the label is untouched while the count is 0. Second, that after a question starts the label reads the count and the remaining time with one decimal.